The linked-list helpers used by the text-layout code have their insertion method names backwards. The method called to add to the front actually appends to the end, and the one called to add to the end inserts at the front. The comments on both the list classes and the call sites say "end of list", while the code says the opposite, which makes the code misleading to read and easy to misuse. The names should match what each method does, for the char, word and line-fragment lists and every caller. Node order and the resulting text must stay exactly as they are today.

The layout code builds nested structures: characters into words, words into line fragments, and fragments into lines and paragraphs. Every append goes through `AddFirst`: `CharObjsList`, `WordObjsList`, `para.LineFragObjsList`, `line.LineFragObjsList`, and `newStrctList` when a line is rebuilt from the sorted `tmpFrags` array. Each call sits beside a `Text +=` concatenation, and the nearby comments say "add node to end of linked list". In the list classes for `CHARSTRCT` and `WORDSTRCT`, the method named `AddFirst` carries the comment "Insert a new item at the end of the list". The one named `AddLast` carries "Insert a new item at the front of the list". So the behaviour is right, but the names are swapped.

That is why I want to rename and not change behaviour. The order of each list has to match the order in which `Text` is built. It also has to match the index order of `tmpFrags` when `newStrctList` is refilled. If I pointed the callers at the front-inserting method, every list would come out reversed relative to its text. Keeping the names and swapping the method bodies would give the same end result. But renaming the two methods in each list class and updating the callers is the smaller edit, and it keeps each body under the comment that already describes it. Fixing only the comments would leave the names lying.

In the char and word list classes, the appending method becomes `AddLast` and stays `internal`. The front-inserting method becomes `AddFirst`. In the char list it has no access modifier, so it stays private. In the word list it stays `internal`. The line-fragment list (`lineFragStrctList`) is called the same way here, so it probably needs the same swap. I still need to check its class, and any paragraph or line list types, to be sure.

The risk is a caller elsewhere that really wants front insertion and calls the old `AddLast`. After the swap, that call would silently start appending and still compile. So I need to search the whole project for both names before relying on the compiler. Any such caller must move to the new `AddFirst`. Callers in this file only ever append.

A test should build words, fragments, lines and paragraphs from a known input. It should then check that walking each list head to tail gives the same sequence as the accumulated `Text`. For the rebuilt line, `newStrctList` should come out in the same order as `tmpFrags`. The output should be identical to what the code produces today.